The cross-section building code names its main loop variable `roadLink`, but the loop runs over every `msm_Link` row, whether it is a circular pipe, a rectangular culvert, an egg or O shape, or a CRS-based link. The name misleads anyone reading or debugging the per-link logic. The resistance helper and the processed-CRS reader also carry a few misleading or clumsy local names, such as a "chezy"-prefixed depth dependence and `surfacesWidths`, plus some needless temporaries. I want these names cleaned up so the code reads accurately. Behaviour, diagnostics and outputs must stay exactly the same.

The loader reads all `msm_Link` rows and all `ms_TopoD` rows. It then walks the links and builds a cross section for each one according to the type returned by `DataFactoryNetwork.GetLinkType`. The types are Circular, CRS, Rectangular, Oshape, EggShape and CRSIrregular. Each iteration is wrapped in a try/catch, and a failure is reported under `MU_ERR_CouldNotReachXSForLink` with the link's MUID. The collection is called `roadLinks`, the loop variable is `roadLink`, and the comments say "road link". Nothing in the loop is specific to roads: the same code builds pipe profiles and topography-based sections. The name is simply wrong, and it makes a reader wonder whether other link kinds are handled somewhere else.

I'll rename the collection to `msmLinks` and the variable to `msmLink`, matching the row type. I considered plain `link`. The other helper already uses `crsLink` for its parameter, though, and tying the name to `msm_Link` makes it clear which table each value comes from. I'll drop "road" from the two comments as well. The rename has to reach every use inside the loop: the MUID checks, the diameter, width and height reads, the `FricNo`, `ManBott`, `ManTop` and `ManExp` friction branch, the `TopographyID` match, the `ZLocation` construction, the global-section lookup and add, and the catch block. One missed use would fail to compile, so the compiler protects this. `SetResistanceFromLinkOrMaterial` receives the variable as an argument, so only the call sites change, not its signature.

In the resistance helper, the result of `XSFactory.GetDepthDependence()` is stored in `chezyDepthDependence`. That value only says whether the section is depth-dependent. Nothing about it is Chezy-specific, and the depth-dependent branch builds a Manning M resistance. I'll call it `depthDependence`. The two error paths for a missing material ID and a missing material each build a `DiagnosticItemID` in a local and pass it on the next line. I'll inline both into the `_diagnostics.Error` call. That matches the style the link loop already uses, and the message keys and arguments stay the same.

In the processed CRS reader, `surfacesWidths` is a typo-ish plural that I'll rename to `surfaceWidths`. This covers its allocation, the fill from `StorageWidth`, the zeroing of the last entry for `ProcessedClosed`, and the argument to `SetProcessedData`. The argument order stays as it is, with levels, flow areas, hydraulic radii, widths, additional surface area and the finite resistance factor. Swapping any of those would be a real bug hidden inside a rename.

The edge cases here are about not changing control flow by accident. The `continue` after a failed diameter check on Circular stays. The CRSIrregular path still reports `MU_ERR_NoXSDefinedOnLink` when no topography row matches. The duplicate global-section check still skips the link. The null-guarded comparisons, such as `Diameter <= 0 && Diameter != null`, keep their exact operands. I'm not touching the existing quirks, for example that some `checker.Check` results are ignored, because that is outside a naming cleanup.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals. A test should pin down that the output is the same as before. For a model with one link of each type, including an irregular link with and without a matching topography row, a link with zero diameter, and a CRS link with a missing material, the produced cross sections, their locations and resistances, and the reported diagnostic IDs with their arguments should be identical before and after.